The case management grids should show each score as a coloured bullet on the green–yellow–red scale, inside its own cell. Today the bullets in the search-by-action case list do not appear where they belong. The case detail's risk evolution table and the statistics' ten oldest cases show no bullets at all. Users rely on that colour to see at a glance how risky a case is.

The cell-painting handler works out the colour correctly. It clamps the normalized value and reads the gradient, reversed or not. But it builds the cell rectangle from Point.Empty with only the cell's size. The bullet is then placed 2 px from that rectangle's left and centred vertically in it. If the graphics object spans the whole grid, which is probably the case, every bullet lands in the top-left corner instead of in its cell. Using e.Cell.Bounds directly places the bullet in the cell. Separately, rgRiskEvolution and rgTopTenOldest never set EnableCustomDrawing, so the handler never runs for them, and I need to turn it on there.

Tests have to check the rendered pixels, not the data. I'll add a shared helper that draws the grid to a bitmap. It reads the pixel at the bullet's middle, 7 px from the cell's left and half the cell's height down, for an 11 px bullet. It compares that with the scale's colour for the expected score. The cases to cover are the risk-evolution alert of 50, and case 1's overall score of 71 on its type's reversed scale. That case should appear both in the November "comment added" search and in the ten oldest cases.